The table specification feature tests don't exercise the real path. After the table initialises, a test helper overwrites the tab with a hand-built specification: EV Cashout with a "2 BB" buy-in row, RIT on, Bomb Pot off, and a rake-cap entry borrowing the buy-in label. The assertions then check that invented data rather than what the client builds from the table it joined. A broken mapping from table config to specification rows could still pass. The tests should check only what the table's own initialisation produces, and drop assertions that exist only to read back the fabricated values.

Right now each test in this class calls Init(...) and then a private ShowSpecification helper. The helper builds a TableSpecification from a Feature factory that sets IsFeatureEnabled, FeatureName and an empty BottomPartDescription. It passes that to tab.SetSpecificationData, calls tab.SetSpecificationHighlightedFeatures, and steps the host by 0.02 seconds. Whatever Init produced for the specification tab is replaced by this stub before most assertions run.

That undermines the tests. The first test checks the offload row's "40BB" entry before the helper runs, so that value does come from initialisation. Everything after it reads the stub. "EV Cashout" as the feature name, "2 BB" as the first top-part description, and bombPot being inactive all echo literals the helper wrote. They prove SetSpecificationData copies fields into prefabs, not that the table's data reaches the tab. The tooltip checks ("Under 20BB pot", "Under 10BB pot", "100") and the RIT description ending in "run it twice" must come from somewhere other than the stub, because the stub sets no tooltip text and no description beyond the "2 BB" top-part entry. I think they come from the table data Init loads, but I should confirm that.

I'll delete the Feature factory and ShowSpecification entirely rather than make the stub more realistic. Any hand-built TableSpecification keeps the same problem of testing the test's own input. The assertions tied only to the stub go too: the "EV Cashout" name, the "2 BB" description, and the evCashout-active and bombPot-inactive checks. The tooltip, RIT description and rake-cap assertions stay, and now run against what Init leaves on the tab.

I'm least sure about the red-dot test. It reads featureUnlockDisplay and its redDotIcon on the evCashout row after the helper called SetSpecificationHighlightedFeatures and stepped the host. I need to check that initialisation, or the ShowRedDotIndicatorOnNewCashFeatureIntroduce handling, already triggers the highlighting. I also need to check that dropping the 0.02-second step doesn't leave a UI update pending. Similarly, the RIT test passes interactiveRitOptions of Twice and TwicePlusOne through Init, and its description assertions depend on that reaching the tab without the helper. The TMP_Text, TextMeshProUGUI and List imports may still be used by the remaining assertions, so I'll leave them alone.

After the change, the tests should pin down three things from real initialisation: the offload row shows 40BB, the EV Cashout and RIT tooltips carry the pot thresholds and the 100 figure, and the RIT description ends with "run it twice" without bolding "Once" when Once isn't offered. The red-dot assertions should keep holding for EvCashout true and RIT false. If any of these fail once the stub is gone, that is a real gap in how the tab gets its data, and worth knowing.